Some click handlers in this form carry leftover clutter. There are locals that are never used, strings declared empty and then overwritten on the very next line, and one-use temporaries that only copy a control's text. This makes the handlers harder to read and draws compiler warnings about unused variables. The goal is to tidy them up while keeping exactly the same behaviour.

In tile_deleteSomeProduct_Click_1, stock_qty and productID are declared as empty strings and then assigned straight away from cells 4 and 0 of row 0 in addtoList_GridView. I can declare each one where it is assigned. The values passed to the deleted_some constructor stay the same. So does the ShowDialog flow, and so does the assumption that row 0 exists. In the tax-insert handler, datetime only holds dateNtime.Text so it can be passed as @tax_date. I'll read dateNtime.Text directly in AddWithValue. Nothing touches the control between those two points, so the value bound is the same. Inside the HasRows branch, int row = 0 is never read, and the empty Read loop ignores it, so it can go.

I'm leaving the logic alone on purpose: the empty read loop, the use of ExecuteReader for an insert, and the unguarded row-0 access all stay as they are. Reworking those would change behaviour and belongs in a separate piece of work. A matching cleanup in btn_productAdd_Click inlines the barcode lookup into the if. A quick check should pin down that deleting some items still opens the dialog with the first row's quantity and ID. It should also confirm that adding a tax still stores the date text shown in dateNtime and reloads the grid only on success.